Footstep sounds in the test scene only play when a test calls the hero's FootStep handler directly. The hero model has no walk or run animations that raise footstep events. Footsteps should start when the hero actually moves and stop once it stands still, so the prop test checks real gameplay.

Right now the prop test fakes footsteps by running "call HeroModel attackCollider.FootStep". The hero model in the scene setup only carries an idle clip and an attack action, so moving the hero never fires FootStep. I want to add walk and run clips that raise FootStep events partway through each loop, and matching CharacterAction entries in AnimationsHelper. That way, driving the Horizontal axis plays footsteps through the normal animation path. Calling the handler directly would not exercise that path.

The test then pushes Horizontal to 1, waits 1, and asserts that soundManager is playing. It sets the axis back to 0, waits 2, and asserts the sound has stopped. That pins both start and stop. Because the hero first walks right, it now starts further from the PoliceBooth, so the leftward walk needs a longer wait: 2.5 instead of 1.5. The timing of the sound ending probably depends on clip length, so I leave generous waits.